The view point properties page's data-exchange method reports the wrong result. When it reads data back from the dialog it says the dialog was updated, and when it fills the dialog it says data was validated. Callers that branch on this result misbehave. The doc comment for the direction flag is also misleading. Both should agree with what the method actually does.

In UpdateDialogData, the true branch of updateDialogData only sets the result to DialogUpdated. The else branch is where the controls get written: it fills in a default unique name when the name is empty and then assigns properties.ObjectName to _txtBoxName.Text. Yet it returns DataValidated. So the result codes are swapped relative to the real work. The param comment says true means "dialog is being updated with data", which matches the code's labels but not its behaviour. I think the else branch is clearly the control-filling direction, so I'll treat the code body as correct. I'll swap the two result values and reword the comment to say true means data is updated from the dialog.

The other direction, relabelling the branches or flipping the flag at call sites, would touch more code and risk mismatching the base class convention. That convention still needs a check, along with any callers or sibling pages that compensated for the swapped values. A test should call the method both ways and assert DataValidated for true, and DialogUpdated plus the final unique name in the text box for false.